When the pump degas option is configured on the ICS-4500, the driver exposes the degas pump symbols but gives no way to view or set the degas calibration values. Operators and service staff need to reach this calibration through the driver, the same way other calibrations are reached. Also, the comment about the initial user data status says "Saved" while the code sets "Ready". The comment should match.

Right now, when the configuration includes a degas pump, the constructor builds a PumpDegas symbol group named from ConfigNode.Pump_Degas and adds it to Driver.SymbolGroups. Nothing else is registered for that hardware, so its calibration data cannot be reached. I plan to add a calibration symbol group in that same conditional block, right after PumpDegas. It should get m_Ddk, Driver, Device and a command dictionary for degas calibration, kept in ICS4500CommandsData next to the other command tables. Keeping it inside the same condition means a unit without a degas pump gets no calibration symbols. Registering it before the output and input state groups are built also matters, because those groups take Driver.SymbolGroups. The new group class and the dictionary entry still have to be written, and I need to check that the dictionary's command names match what the firmware accepts.

Separately, the comment near m_UserDataStatusProperty says user data starts as Saved, while the code calls Update with UserDataState.Ready. I will correct the comment to say Ready. A test should confirm that the calibration symbols appear only when the degas pump is configured, and that they send the expected commands.